A machine that only needs the custom super win celebration has to pull in the whole custom extra win setup, because the super win popup controller and its show controller are registered inline with the big and mega win ones. The super win wiring should be loadable on its own as a reusable unit, while existing machines keep the same behavior.

Right now this bootstrapper module registers CustomSuperWinPopupController as an IExtraWinPopupController, parameterized with ExtraWinType.SZ_SUPERWIN and scoped per lifetime scope. Next to it, it registers ShowCustomExtraWinPopupController<CustomSuperWinPopup> beside the big and mega win show controllers. I will move both super win registrations into a separate Autofac module, CustomSuperWinModule, and have this module load it with RegisterModule. Machines that already use this module then get the same registrations as before. A machine can also name the new module on its own. I prefer one module over copying the two registrations into each machine's bootstrapper, because copies drift apart.

The edge case is a machine that names both modules, which registers the super win controller twice. The new module's doc comment says the extra win controller takes the first controller of a win type, so the duplicate is probably harmless. That still needs a look at how IEnumerable<IExtraWinPopupController> is consumed. A test should resolve the container with each module combination and check that exactly one effective SZ_SUPERWIN controller and its show controller resolve.